The main options form still carries placeholder names that say nothing about what they hold. The hotkey dropdown is called `comboBox1`, and the tray menu entries are called `item1` and `item4`, even though there are only two of them. Two string literals also carry a `$` interpolation prefix while containing nothing to interpolate. This makes the form harder to read and maintain. The names should describe their purpose and the stray prefixes should go, with no change at all to behaviour, layout or saved preferences.

Right now the form declares a `ComboBox comboBox1`. The constructor fills it from `ic.Hotkeys` and sets its `SelectedIndex` from `Preferences.data.HotkeyIdx` when `customKeyCheck` is checked, and to 0 otherwise. `customKeyCheck_CheckedChanged` toggles its `Enabled` flag. The handler `comboBox1_SelectedIndexChanged` writes the selected index back into `ic.HotkeyIdx` and the preferences. The designer-style `InitializeComponent` section creates the control, gives it `Name = "comboBox1"`, wires the handler and adds it to `Controls`. None of this is wrong. The default designer name just hides the fact that this is the hotkey selector.

I'm renaming the field to `hotkeyCombo`, and the handler to `hotkeyCombo_SelectedIndexChanged` so it keeps the usual control_Event pattern. Every reference has to move together: the field, the constructor usage, the checkbox handler, the handler itself, the creation in `InitializeComponent`, the property block and its comment, the event subscription, and `Controls.Add`. I'll also change the `Name` property string to "hotkeyCombo" so it matches the field. This string is a runtime value, so I should probably check the rest of the project for anything that looks controls up by name, such as a `.resx` entry keyed on "comboBox1" or a `Controls.Find` call. The form uses a `ComponentResourceManager` for `MainForm`, so a stale resource key is worth a quick look. I'm not changing `Location`, `Size`, `TabIndex`, `DropDownStyle` or the initial `Enabled = false`.

The tray menu locals `item1` and `item4` become `virtualKeyboardItem` and `exitItem`. The gap in numbering suggests items were removed at some point, and the names no longer mean anything. Their `Index` values stay 0 and 1, their texts and click lambdas stay the same, and the `AddRange` array keeps the same order. The alternative would be to leave the locals alone because they're short-lived. But anyone reading the click wiring has to look back to see which item is Exit, so descriptive names help right where they're used.

For the strings, `updateIcon` builds `notifyIcon.Text` as `$"Ol Chiki Gaban - "` concatenated with "Enabled" or "Disabled". The balloon tip text also has a `$` prefix. Neither string contains braces, so dropping the prefix yields identical strings. I'm not converting the concatenation into a real interpolation. That would also be fine, but plain removal is the smallest change and clearly preserves the output.

Edge cases are few since this is a pure rename. The event wiring must point at the renamed method, or the build breaks. Without the build break, the worse failure would be a handler that is silently never called. Also, preferences are stored by value (`HotkeyIdx`, `CustomHotkey`), not by control name, so existing saved settings keep loading the same way.

A test should confirm that after loading with `CustomHotkey` true and some `HotkeyIdx`, the dropdown shows that index and is enabled. Changing the selection should update both `ic.HotkeyIdx` and the saved preference. Unchecking the custom key box should reset the selection to 0. The tray menu should still have "Open &Virtual Keyboard" at index 0 and "E&xit" at index 1. The tooltip text should read "Ol Chiki Gaban - Enabled" or "… - Disabled" depending on `ic.Enabled`.